The table class for XIDokDoD in LannoDex can read rows, insert them and update them, but it cannot save a row through one call that picks insert or update by itself, cannot say whether any column has changed, and cannot describe its own columns. The new F4 task of the XIDokDoD browse needs all three to add and save records the way the other F4 tasks of the collection do. Without them that task cannot work. The wanted outcome is that this table supports the same save, change-check and column-description calls that the browse and task code expect.

Today the class ends with the method that runs the engine and then calls UpdateIdentity, so I take it that it can already insert and update rows, and that it records the key of a row it has read or written. Each column also has its own isDirty_ flag, from isDirty_Rok through isDirty_DataCzas. Nothing combines those flags, though, and nothing chooses between insert and update. The F4 task for Browse_XIDokDoD, LC_10, calls tableXIDokDoDLink0.Write() in its WriteRow override. It also relies on ResetDirty and ResetIdentity, which probably exist already. So the class has to gain a save entry point, plus the dirty check and structure description that the shared task and browse base classes probably ask for.

For the save, the deciding fact is whether this row came from the table. identityRok is nullable, and it is set when a row is read or written, so its HasValue is the natural test: update when it has a value, insert when it does not. I could compare the current key fields against something, but the identity is exactly what Update already uses to find the row. Testing it keeps the decision in step with Update. The other way to decide would be to probe the database for the key before writing. That costs a round trip, and it would also overwrite a stranger's row when a user keys in an existing key by mistake, when an insert should fail on it instead. A row whose identity has been reset through ResetIdentity goes back to being inserted, and that is what LC_10's ResetIdentity hook is there for.

The dirty check is the OR of every isDirty_ field, covering all the columns from Rok to DataCzas, including the nine Netto/ProcVAT/Vat triples and Kwota1 to Kwota9. Write itself does not consult it. Whether an unchanged row is skipped is the caller's business, and I do not want Write to refuse an insert of a row whose fields were all left at their defaults. I make both methods virtual, like the rest of the generated surface, so a subclass can refine them.

The structure list has to mirror CreateTable exactly: the same column names, the same SQL types and the same order. That means smallint for Rok, WyekspDoTekstu, the ProcVAT columns and PrzelicznikKursu; bit for CzyZaksFK; decimal(18,2) for the amounts; decimal(14,4) for Kurs; int for NrPartiiFK; and the varchar widths as created, such as varchar(255) for TrescDod. I still need to read CreateTable line by line against this list. A width or type that drifts between the two would make a grid or an export disagree with the real table. The third SqlColumn argument repeats the column name as the field name, since here they coincide.

Nothing else in this class has to change. Any other table class that a new F4 task writes through probably needs the same three members, and I should check which ones LC_9 and the rebuilt browses touch. LC_10 sets only eight fields through SetFields, so a Write from it will carry the rest at their defaults. That is worth confirming against the not-null columns.

A test should pin down several cases. Write on a fresh object inserts, and Write after reading a row updates that row. After ResetIdentity, Write inserts again. IsDirty is false after ResetDirty and turns true when any single column, first or last, is set. GetStructure returns the columns in CreateTable's order with matching types.